When the serial port is closed and reopened quickly, the parse thread from the earlier open can keep running next to the new one. Both then wait on the same signal and drain the same buffer, so messages may be split, handled twice or handled late. Each open should leave exactly one parse thread working, however close together the close and reopen are.

Right now every open starts a new `parseBuffer` thread and sets `_parseThreadFlag` to true. The old thread only leaves its `while(_parseThreadFlag == true)` loop if it sees the flag false at its next check. If close clears the flag and signals, but the following open sets the flag true again before the old thread reaches that check, the old thread keeps looping. There are then two consumers on `_parseWaitHandle` and on the shared buffer. A single bool cannot tell "this open" apart from "the previous open", so flipping it back and forth cannot fix the race. Per-thread flags or joining the old thread inside open would also work, but a join can block open and needs a timeout.

I plan to record the thread started by the latest open in a volatile `_parseThread`, assigned before the flag is set and before `Start`. The loop will also require `_parseThread == Thread.CurrentThread`, so a replaced thread exits even if the flag is true again. One edge case is that the exiting thread may already have consumed an AutoResetEvent Set that belonged to its replacement. To cover that, it calls `_parseWaitHandle.Set()` on the way out; an extra wake is harmless. A test should close and immediately reopen, then check that only one parse thread remains and that each message is delivered once.